Enemies and the boss keep sliding in the direction they were walking after the player moves out of their chase range. Once the player leaves that range, they should come to a horizontal stop instead of coasting. This matters because drifting enemies look broken and can walk off ledges or into the player.

Right now the chase scripts decide each frame whether the player is near. When the player is out of range, the else branch only sets pertoplayer to false and logs "Longe". It never touches rigidbody2D.velocity, so whatever horizontal speed the chase set is kept. I'll zero the x component in that branch and keep y, so gravity and jumps are left alone. The same fix goes into the regular enemy script and bossAnimation, since both have the same branch. I'm not adding drag or a separate stop method, because that branch is exactly where "out of range" is known.

In the shared Chase<T> test, I'm dropping the check that a fresh object placed at range + 1 has zero velocity. It only covers a body that never moved. Instead, inside the per-side loop, after the chase has given velocity -side * 5, I'll move personagem by -side * 2 to push it out of range. Then I send "Update" once and assert that the x velocity is 0. That pins down the case where an enemy that is already moving has to stop.